An enemy's dash is meant to be speed-limited in both directions, but only rightward dashes are capped. When the enemy is far to the right of its randomly chosen target, it charges left much faster than a rightward dash could ever go. Leftward dashes should obey the same 6.0 limit as rightward ones, wherever the dash starts. Separately, the enemy's choice of next action from its random roll does not round the roll the way the formula appears to mean. That skews how often each action is chosen, and it should be corrected.

When the enemy starts its 4-second dash (ena[1]=1, ena[2]=49), it sets encvx to (UnityEngine.Random.Range(5,86)*8 - enx)/48 and passes the result through Mathf.Min with 6.0f. Mathf.Min only bounds the value from above. A positive velocity tops out at 6, but a negative one has no floor. When the target lies well to the left of enx, the enemy moves left faster than it could ever move right. Nearly the same dash setup appears in several branches of the behaviour code. These include the initial action selection, the timers running out in two other states, and two places that also reset eny to 208. Every copy has the same one-sided cap, so all of them have to change together. If I fix only one, the enemy behaves differently depending on which state led into the dash.

The fix is Mathf.Clamp with -6.0f and 6.0f. It keeps the rightward behaviour exactly as it is and mirrors the limit on the left. I could pull the dash setup into a helper, but each copy sits in a different branch, and some also set eny. Keeping the edit local to the velocity expression leaves the surrounding control flow untouched. A clamp on the magnitude with the sign reapplied would do the same thing less clearly.

The action roll has a related mistake. ena[1] is computed as Mathf.RoundToInt((float)(temp/5))+1, and temp comes from an integer Random.Range, probably in -5..55 in the branch I can see. The division happens in integers before the cast, so RoundToInt receives an already-truncated value and does nothing. Moving the cast so that temp is converted to float before dividing lets the rounding take effect, and that shifts the bucket boundaries. Negative rolls still end up at 1 because of the Mathf.Max(...,1) floor, since rounding -0.8 gives -1. RoundToInt rounds halves to even, so the exact boundaries at x.5 follow that rule and not plain round-half-up.

A test should put the enemy far to the right, force the dash state, and assert that encvx never drops below -6. It should also confirm that a nearby target still gives the raw, unclamped velocity. For the roll, a few chosen temp values should map to the expected ena[1]: small negatives give 1, and values on either side of 5/2 and 15/2 land where rounding puts them. The other behaviour branches that reset encvy to 0 are also worth a look while I'm in this area.